Every screen in the app that opens another screen keeps the Intent in a local variable named `activity2`. The name is misleading: the object is an intent, not an activity, and the "2" means nothing. That makes the navigation code harder to read and review. The menu handlers, and the other screens that navigate the same way, should give the variable a name that says what it holds. Behaviour must stay exactly the same.

In the main menu, `BtnControlaPedidos_Click`, `BtnPreparaPedidos_Click` and `BtnConsultaStock_Click` each build an Intent for `SeleccionaControl`, `SeleccionaPedido` or `ConsultaStock`. Each one puts the `idUsrLog` extra on it, starts it and then calls `FinishAffinity()`. All three store the Intent in `activity2`, which suggests an activity object and hides what the code does. I plan to rename it to `intent` and nothing more. The target types, the "idUsrLog" key, the order of calls and the `FinishAffinity()` call all stay as they are. The comment about the opened screen having to restart the menu with the user id still holds.

A helper that builds and starts the intent is an obvious option, since the pattern repeats. I'm keeping this change to a plain rename so it carries no risk. The same rename goes into the sign-in screen and the order screens, including the lambda in the "Leer" click handler, so the naming stays consistent. Each `activity2` is a local, so no other code can refer to it. No test is needed beyond checking that the project builds and that navigation still passes `idUsrLog`.